When the device is busy (state 4 or 7) the status check waits and polls again, but it then reports success as long as that second poll goes through. A device that has moved into state 10 passes as fine, and a failed second poll is not passed on. Both should reach the caller.

Right now, for state 4 or 7, I sleep for the poll timeout, which is the upper three bytes of the first status word. Then I call GetStatus again and return Success if that call succeeds, whatever state it reports. If the call fails, I don't return its result; control just continues to the code after the block. So the caller can see Success on a device that has moved into state 10, which is probably the DFU error state.

I'll keep the second poll's result in result. I'll return it directly when it isn't Success, or when the state byte at offset 4 of status isn't 10. That way a failed poll goes up unchanged, and a clean busy-to-next-state move still returns Success. When the poll succeeds but reports state 10, I let control continue past the block. That path still needs a look to confirm it reports an error rather than Success. A test should cover three cases: a second poll that fails, one that reports state 10, and one that reports any other state.